Every field method on the schema query builders (WapiSessionAcl, WapiSession, the edge builders and the rest) spells its directive parameters as Directives.IncludeDirective and Directives.SkipDirective. The signatures should name the plain IncludeDirective and SkipDirective types instead, the same way across all builders, so the generated API is uniform and readable.

Right now each WithX method on the builders, for example WithCanTech and WithWapiSessionAclFragment, takes its optional include and skip arguments typed through a Directives. prefix. Each method then packs them into a GraphQlDirective?[] and hands them to WithScalarField, WithObjectField or WithFragment. The prefix is the only thing that differs from the other types in these signatures, because GraphQlDirective and the builder types are named without qualification. So I'll use the short names IncludeDirective and SkipDirective everywhere. Bodies and parameter order stay as they are, and callers pass the same values.

This has to cover every builder, not just the ACL one, or the code ends up mixed. The risky part is name resolution: the short names have to reach the same directive classes from inside QUAVEREL.GraphQlApiManager.Schema. I still need to check where those classes live. That will tell me whether a using directive or moving them is needed, and whether an unrelated type with the same name could be picked up. A build of the whole project is the main check. A test should confirm that include and skip passed to a field or fragment method still appear in the generated query.